The Tracking item on the main menu does nothing when an administrator clicks it, so there is no way to reach the tracking settings from the main window: turning tracking on, picking an event category and enabling or disabling single events. Clicking it should open the tracking dialog modally and release it when it closes. It also needs a test of the whole path: tracking turned on, one event switched off, then a user added and deleted. Only the enabled event should be written to the tracking database, and nothing covers that today.

The main form has a menuTracking item with no Click handler, so the frmTracking dialog cannot be opened from the menu. I'll add a handler that shows frmTracking with ShowDialog and disposes it in a Finally. The other dialogs on the main form appear to be opened and cleaned up the same way. Disposing the default instance means the next click gets a fresh form, which starts again from the current settings rather than from whatever was left in the old one.

The test signs in as admin and sets trackingEnabled to "False" first. Before opening the dialog, it uses SetField to point basModuleShare.ModuleDictConn at a copy of IRFdict.mdb in the temporary data folder. The dialog probably reads its event lists from that dictionary, so without the redirect it would read the real one.

Inside the dialog, the test ticks checkEnableTracking and sets paramComboBox to index 3. It selects "User deleted" in eventList and records Button1's caption, which should read "&Disable this Event", before pressing it. It then reads eventList and the trackingEnabled setting before pressing cancelBtn. After that it adds an employee NURSE1 with a password and data-entry rights, deletes NURSE1 (answering yes to the confirmation), logs off and cancels the login.

The awkward part is timing. eventList probably fills only after the combo's selection handler runs, and NURSE1 may not be in empDBList on the first tick that frmEmp is on top. SelectRow probably throws InvalidOperationException when the row isn't there yet. Today that exception escapes the tick. I could add a retry or a wait to SelectRow itself, but Steps already gives each step another chance on the next tick when it returns False. So I'll catch InvalidOperationException in Steps and treat it like False: the step index doesn't move, and the step runs again on the next tick. I'll update the comment to say so. The catch is narrow on purpose, so other failures still surface. The cost is that a row that never appears stalls the run instead of failing at once, but that is the same as any step that keeps returning False.

Besides the handler and the helper change, I need to check that frmTracking's controls really are named checkEnableTracking, paramComboBox, eventList, Button1 and cancelBtn. I also need to check that IRFTRACK.MDB ends up in the data folder with an EMPLOYEE table.

The test should pin down five things. The only prompt shown is "Are you sure you wish to delete NURSE1?". Button1 reads "&Disable this Event" while "User deleted" is selected. After the toggle the list reads "User added|Enabled", "User deleted|Disabled", "User changed|Enabled". trackingEnabled is "True" before the dialog is closed with Cancel. EMPLOYEE holds exactly one row, "NURSE1|25|1|admin", which is the enabled add event; no row is written for the disabled delete. The test then deletes the temporary folder like the others.